String lookups in this method go through a shim class, ai, whose method name lue says nothing about what it does. Readers have to look elsewhere to learn that it only reads the string table. The call sites should read plainly so the code is easier to follow, and the meaningless helper classes can then be retired.

In fiu, the array nomes holds eight entries, each built by calling ai.lue with a numeric id. The ai class does nothing but forward to StringTable.GetString. Keeping that shim only hides the real lookup behind an unclear name. Other files are dropping ai, al and b at the same time, and StringsCommon.dbz is giving way to named properties, so once ai is gone this call site will not compile unless it calls StringTable.GetString directly. I could also route it through Textos.Obter, which is the same forward. But the related method's comments and code are moving to StringTable.GetString, so I will use that too and stay consistent.

The behaviour must not change. The ids and their order in nomes stay exactly the same, and so does the loop that checks texto.Contains. Any other ai.lue callers in the project still need a look before the class goes. A test should check that the strings fiu matches against are the same ones as before.